When one timed skill item in the skill level-up check finishes, any other items still waiting in the queue stop being polled. They stay stuck until some unrelated code happens to re-arm the check. Queued items should keep being processed on later passes until the queue is empty.

The check clears berunCheckSkillLvUp before it starts, then walks skillClockItems backwards so that RemoveAt is safe during the loop. Once a timed item is handled, the code returns straight out of the method. That return skips the rescheduling at the end, which sets the flag again only when items remain. So if two items are queued and one completes, the second is never looked at again unless other code sets the flag and calls in.

I want to keep the rule of handling at most one timed item per pass, so I'll replace the return with a break. The loop exits, but the rescheduling still runs and polling continues while skillClockItems is non-empty. I should check that the break leaves the right loop. If the timed branch sits inside an inner loop or switch, the outer backwards loop could carry on and handle more items in the same pass. I'll also update the two comments so they describe the new behaviour, where polling now stops only when the queue is empty.

A test should queue two timed items and let one complete. It should then confirm that the flag is set again and that the remaining item gets handled on a later pass.